The file menu panel with the PC recommendation stays in English whatever language the user picks. Its headings, the network adapter labels and the Print and Save PDF buttons should appear in the chosen language, like the rest of the calculator.

LocalizeSetting is empty today, so when MainWindow calls fileMenu.LocalizeSetting from Set_TranslateLanguage, nothing in this panel changes. Every label keeps its English text from the markup. That covers the PC RECOMMENDATION heading, the three per-product recommendation titles, the three network adapter labels and the two buttons. I will fill the method with lookups through MultilingualOperation.GetTransText. For the product titles, the names "NET-i ware", "SSM-RS10/20" and "SSM" stay literal and only the shared phrase "PC Recommendation" is translated. That way one key serves all three titles, and the product names never pass through translation. The three network adapter labels share one key for the same reason. Buttons get Content rather than Text.

Every key has to exist in each LangXml language file. Otherwise, probably, GetTransText hands back the key itself and the English shows through. The language tests already check that every language has the same key count. A test could also check that "PC Recommendation", "Network Adapter", "Print" and "Save PDF" translate in each language. Whether changing language at runtime calls Set_TranslateLanguage again, so the panel updates, still needs a look.